When a character changes state, its animation is started twice: once by the state machine's actions and once more by the character itself, so it visibly restarts. A character that reaches attack range also only switches to the attacking state instead of actually attacking. Each animation should play once, and reaching the target should start a real attack.

Right now `GoTo` sends `EVENT_PREFIX + stateName` to the FSM, whose actions play the animation, and then calls `PlayStateAnimation` without any condition. For a machine that has the state, this plays the same clip a second time. I can't just drop the direct call, though. A character without an FSM, or whose machine has no such state, would then show nothing. So after sending the event I check `fsm.ActiveStateName`. If there is no FSM, or the machine did not enter `stateName`, the controller plays the animation itself. Otherwise the machine's actions are trusted to play it. The doc comment needs to say this. The `currentState` early return stays as it is.

When the target is within `ATTACK_RANGE`, the code clears `moveDestination` and calls `GoTo(COMBAT_STATE_ATTACKING)` directly. I want it to call `SetAttackedBy` first and then `Attack()`, so the full attack path runs and the target knows its attacker beforehand. I still need to check that `Attack()` itself enters the attacking state. Tests should pin down three things. First, a machine that has the state gets exactly one animation play. Second, a machine lacking the state gets the controller's play. Third, in range, `SetAttackedBy` happens before the attack.